When an equipment has no parameters configured, opening it from the new-verification equipment list lands the user on an empty parameters screen with no explanation. The same happens when the service returns an error: the message appears, but the user is left on a useless page. The user should be told there are no parameters for that equipment and be taken back to the previous screen.

Right now Proxy_Basicas_ObtenerParametrosDelEquipoCompleted in EquipmentParametersViewModel only checks sErrorMsg. If it is empty, it builds an ObservableCollection from e.Result even when the array is empty, so the page renders blank. If there is an error, it shows the message on the main thread and then keeps going, leaving the user on a page that has nothing in it. The view model holds a DialogService but has no way to navigate. So I add a NavigationService field and create it in the constructor, as is already done for the dialog service.

On an empty Result I show "No existen parámetros para este equipo" and call BackOnMaster inside one BeginInvokeOnMainThread block, then return early so no empty list is assigned. I give the sErrorMsg path the same back navigation and return. Showing the message before navigating keeps the alert visible. NewVerificationViewModel needs the same treatment for an empty equipment list. A test should remove the control-chart entries for one equipment, select it, assert the exact alert text, and check that the equipment page is shown again.